The building manager's empty-site lookups and the tutorial comments say "random", but the site they pick is probably the closest one. That misleads anyone reading the tutorial highlight or site-selection code. Names and comments should match what actually happens, with behaviour left as it is.

In the tutorial flow, when SelectedSiteGO exists, the pulsing highlight is moved onto whatever site BuildingManager.TryGetRandomEmptySiteEntity returns. The comment there calls it a random empty site. In BuildingManager, these lookups sit right after a helper that returns closestSite, so the choice is probably deterministic and nearest, not random. I still need to confirm that in the bodies. I want to rename the lookups rather than add real randomness, because guiding the player to the nearest free site is the more useful tutorial behaviour. The bodies stay as they are.

The same misleading naming appears elsewhere. TryGetRandomEmptySiteRowCol, SelectRandomVisibleEmptySite and the GameplayManager call site all need the "closest" name too. Any other references in the project still need a search. One edge case stays as it is: when no empty site exists, the lookup fails and the highlight keeps its old position. A test should check that, with several empty sites, the highlight lands on the nearest one, and that with none its position does not change.